The death-handling code declares a local variable with the `m_` prefix, `m_myDeathDelay`, though that prefix normally marks a class member. This makes the code misleading to read. The local should be named like a local, and behaviour must stay exactly the same.

At the end of the death handling, the method sets a local float to zero. It reads `HealthComp.DeathDelay` only when the object carries a `BossGhostBrain` or a `BossCreamAiBrain`. It then passes that value with `gameObject` to `AiSpawner.SmartAiDied` through `EchoServiceLocator.singleton`. The local is called `m_myDeathDelay`, and the `m_` prefix suggests a field. A reader may look for a member that is never there. A later edit could also add a real field with that name and quietly shadow it.

I rename the local to `deathDelay` at its declaration, its assignment and the call. The boss check, the zero default and the arguments all stay as they are. The variable is scoped to this method, so nothing else needs to change. No test is needed beyond confirming the build. Bosses should still report their `DeathDelay` and other cars should report zero.